On the security recommendations page, pressing a row's Change password only opens the item, the same as opening it normally. It should open that item straight into its editor, so changing a weak or reused password takes one click.

Right now, when the shell builds the Recommendations content, it subscribes to OpenRequested and just calls OpenItem(opening.Entry). OpenItem switches to the Entries destination and selects the item. The opening arguments seem to carry a ChangePassword flag that tells the two row commands apart, but the shell never reads it, so Change password ends on the read-only detail. The fix is a small step in that handler: after OpenItem, if opening.ChangePassword is set, run Items.Detail?.EditCommand. That reuses the editor's own command instead of setting IsEditing directly or adding a second path into OpenItem. The null-conditional covers the case where no detail is selected. I'll also update OpenItem's summary to say Change password lands in the editor.

The test makes a vault with one item, "Mail" with password "abc", which should land in the first password group. It navigates the shell to Recommendations and runs ChangePasswordCommand on the first row. It then checks that Items.Detail names "Mail" and that IsEditing is true.